Saving a brand-new route or track hands its points to the wrong parent. The id that comes back from inserting a row is not the new row's id, so points attach to some other item. Inserting should return the new row's id so points stay with their own route or track.

Insert in this wrapper currently passes through the result of _conn.Insert(obj). That value is the number of rows affected, not the new row's key. SaveItem documents that the zero-Id branch passes Insert's return value through, and callers such as SaveRoute and SaveTrack probably feed it back as the item's Id. So a new route or track ends up with Id 1. Its waypoints and track points then get IdParent 1 and merge into whatever item already owns that id. On a fresh database this goes unnoticed, because the first item really does have id 1.

I will keep the Insert signature and, right after the insert, return LastInsertRowid on the connection handle, cast to int. I could instead read the autoincremented Id back off the object, but that depends on each model's primary-key mapping. The rowid works for any table. I will correct the SaveItem comment to match. For tests, I will save a first route and a first track with points, then a second one of each, and check that each item's points stay separate.